The example program can only run one backup of a source folder into a backup folder and then restore its latest version. There is no simple way to see what the USB drive watcher notices when drives come and go. I want the example to also have a mode, `Example.exe watch`, that prints each drive as it arrives or is removed until Enter is pressed. The usage text should mention this mode.

Today `Main` insists on exactly four arguments: database file, source folder, backup folder and restore folder. With any other count it prints the usage line and returns 2. It then runs a backup and a restore and returns 0 only if both end in `ResultClass.Status.stopped`, otherwise 1. Nothing in the example exercises `BSH.Main.USBWatcher`. So anyone who wants to check by hand that drive arrival and removal are reported has to write their own harness. I will check for a single argument equal to "watch" before the four-argument check, so the existing path stays as it is. I will also add a second usage line so that a wrong argument count tells users about the mode.

The watch routine creates a `USBWatcher` and hooks `DeviceAdded` to print the drive letter and volume name. It hooks `DeviceRemoved` to print the drive letter. It then calls `StartWatching`, blocks on `Console.ReadLine`, calls `StopWatching`, and returns 0. The events probably fire on the watcher's polling thread, but `Console.WriteLine` is fine to call from there. The match on "watch" is case-sensitive, and any extra argument falls through to the usage message unless there are exactly three, which makes four arguments and runs a backup. The new watcher test already covers the events themselves: it mounts a loop image and checks that adds and removes arrive and that no add is raised after `StopWatching`. This mode is only a manual demo, so I don't plan a test for it.